When the game server doesn't answer, garage purchases, applies, unlocks and shields break instead of failing cleanly. Buying a bike offline should show a "purchase failed" toast and keep the coins, and retrying once online should succeed. Separately, leaving the garage and coming back after applying a bike shows the wrong colour.

Today every server round-trip in GarageManager yields on a WWW request and then parses `request.text` straight away with SimpleJSON, reading `["result"].AsBool`. This happens in purchase, apply avatar, apply bike, unlock and shield. When the request errors, there is no usable body, so the parsed node is probably null and reading "result" throws. That kills the coroutine before the failure branch can show its toast. I'll guard each site in the same way: parse only when `error == null`, and treat a null response as `result = false`. That routes a dead server into the existing failure path rather than adding new handling. Another option would be one shared helper, but an inline guard at each call keeps the existing shape of the code.

The colour bug has a different cause. Applying a bike updates `UserData.currentBike` but not the colour or decal, so re-entering the garage rebuilds the view from stale UserData. I'll also store `currentColor` and `currentDecal` there. The test should do three things. It points GAME_SERVER_URL at an unreachable address, buys, and asserts the toast text and that coins are unchanged at 6000. It then goes online and buys successfully. Finally it goes back, re-enters the garage, and checks that the bike body material is white.